The custom-icon delete handler on the new-location form still calls the file system through My.Computer, while the sibling rename-location forms are moving away from it. I want all these forms to delete icon files the same way, with the same recycle-bin behaviour users already see.

Today, when imagename(img) is not empty, the handler calls My.Computer.FileSystem.DeleteFile with OnlyErrorDialogs and SendToRecycleBin. It then removes the selected ListView1 item, drops entry img from ImageList1, and clears PictureBox1, all inside a Try. My.Computer.FileSystem is a thin wrapper over the shared Microsoft.VisualBasic.FileIO.FileSystem class. I call FileIO.FileSystem.DeleteFile directly, with the same two options, so the form no longer depends on the My.Computer object. I'm not rewriting this with System.IO.File.Delete, because that would lose the recycle-bin option. The unqualified FileIO probably resolves through the project-level Microsoft.VisualBasic import, which I should confirm compiles.

The same swap goes into RenameLocation, RenameNewAssetLocation and RenameEditAssetLocation, so all four delete paths match. Nothing else in this handler changes: the empty-name guard, the Try, and the list cleanup order stay as they are. A test should delete a custom icon and check three things. The file should land in the recycle bin. The ListView item and ImageList entry at that index should be gone. A failed delete should still be caught, with no list change.